Dragging a category to a new place in the category list is unreliable. After a move, the category's embedded items are lost because leaving the old parent tears down its list views. The drop position can also be wrong when the target parent holds nodes that are not categories. Giving a category a colour before it belongs to a list throws. Drop targets from an earlier drag can linger outside drop mode. Moves should keep a category's items and land exactly where the drop strip showed. Colouring a detached category should just work, because hosts build categories before attaching them.

The category list only clears `dropTargets` during layout when `categoryList.DropMode` is set. Outside drop mode, whatever was collected earlier survives and can be stale. I will clear it on every layout pass regardless of mode. The colour setup reads `Owner.Skin.IsDarkTheme` directly, so setting `Color` on a category that has no owner yet throws, as in an object initializer before `Nodes.Add`. I will compute a dark-theme boolean that treats a missing `Owner` as light. That is probably enough, since the colours are worked out again once the category joins a themed list, though I still need to confirm that.

The move logic has two faults. First, it treats `newIndex` as an index into `newParentContainer.Nodes` and casts the result to `Category`. But the drop targets count only categories, so any other node in that collection shifts the position or makes the cast fail. I will take the categories of the new parent with `OfType<Category>()` and index into that list. Past the end still means append, and dropping onto itself still returns early. Second, `ParentContainer.Nodes.Remove(this)` runs the removal handlers, and these call `CategoryList.ListViewRemovePropagate`, which detaches the list views of the moved category and everything under it. The category then reappears in its new place with no items.

I could re-add the list views after insertion. That would rebuild state the category already has, and risks losing items, view mode and selection. Instead I will mark the list as reparenting for the length of the removal and skip the propagation while that mark is set. The category's node-removed branch that calls `ListViewRemovePropagate` needs the check. So does `CategoryList.OnNodeRemoved`, which means a private flag on `CategoryList`. The nested `Category` can reach it through `(CategoryList)Owner`. That cast assumes a moving category always has a `CategoryList` owner, which holds for drag moves. The flag only wraps the removal, so a real removal afterwards still detaches list views as before.

Tests should cover the following. Moving a category, both within the same parent and across parents, keeps its list view and items. A drop lands in front of the category the strip indicated when non-category nodes sit alongside. A drop past the end appends. Constructing a category with `Color` set before attachment does not throw. Removing a category normally still detaches its list views.